Several problems in the main parameter form need fixing. If a numeric box is empty or holds text that is not a number, 写入参数 throws instead of telling the user. If the write fails partway, for example because the 电芯材质 text matches no item, the button stays disabled and nothing is reported. The 数字 input check accepts a lone "+" or ".". U1D mode sends its default gear as if it had only low and high gears. Starting again, or coming back from a dialog, can leave an old refresh thread running or attach the receive handler twice.

Today the write path turns each text box into hex with Convert.ToInt32 (and Convert.ToDouble for the ratio) with nothing guarding it. An empty txt电池串数 or a non-number throws straight out of the click handler. I want that conversion block inside a try that catches FormatException, shows "请输入数字！" as a warning and returns. The return has to come before readParamFlag and the other flags are touched, and before any thread starts, so a refused input leaves the form as it was. I am only catching FormatException because that is the case the user hits by typing letters or clearing a box.

Once the write thread is running, its inner try ends in a bare catch { }. If something fails there, such as a material combo with SelectedIndex -1, the exception is swallowed. btn写入参数 stays disabled and the status strip never changes. I'll put a handler there that re-enables the button, sets "配置参数写入失败！" in tstripLbl通讯状态 and shows an error box through MsgboxInTread, since this runs off the UI thread. It has to exclude ThreadAbortException. The form aborts these threads deliberately, and an abort must not pop up a failure message.

The validation pattern ^[+]?\d*\.?\d*$ lets every part be empty, so "+", "." and "+." pass. Those then fail at the conversion. The new form ^([+]?(\d+\.?\d*|\.\d+))?$ still allows the whole thing to be empty, which matters while the user is clearing a box as they type. It also allows "12", "12.", ".5" and "+3", but it requires at least one digit. Empty text is left to the FormatException path at write time.

The default-gear mapping treats SelectedIndex 2, 3 and 5 as the L1E-like two-gear layout. U1D (index 5) actually offers three default gears, so its last item, 高速, is mapped wrongly. I'll drop 5 from that condition so U1D takes the normal three-gear mapping.

On thread and port lifetime, the start routine aborts thAutoTest but leaves the previous thRefreshUI running. A second start then stacks refresh threads. I'll abort thRefreshUI in the same try. If thAutoTest is still null the NullReferenceException skips it, but then there was probably no earlier start, so there is nothing to stop. Also, each return path from a dialog reopens sPortRS232 and attaches sPortRS485_DataReceived with +=. Repeated trips attach it several times, and each frame is then handled more than once. Removing the handler before adding it keeps exactly one attachment without needing to track state. I'll do that in both back-from-dialog handlers and in the place where the form itself reopens the port. The dialogs change alongside this: they attach their own handler when they reopen the port, abort a read still retrying before writing, and dispose the main-form instance they hold when closing. The brand dialog also sets its received flag only after brandCode is stored. I'll still check that their handlers do not collide with the main form's.

Tests should pin down these cases. A material combo set to -1 yields "配置参数写入失败！" after the success message of the read, and the button is enabled again. An emptied txt电池串数 yields "请输入数字！". U1D with the last gear selected reads "高速" and is sent as 03. Coming back from a dialog still reopens the port, runs the handshake and restarts the live read, with the handler attached only once.